When a player's death count on the battle HUD drops back to zero, the HUD keeps showing the last non-zero value instead of "0". Anything that resets the count, such as a new round or a respawn reset, leaves a stale number on screen, which misleads players. The HUD should always show the current death count, zero included.

In the HUD controller, `SetDead(int deadCount, bool withAnimation)` returns early when `_deadCount == deadCount` or when `deadCount == 0`. A comment there says a count of 0 is ignored so the text keeps its previous value. That zero guard is the whole bug: after the count reaches 2, a later `SetDead(0)` never updates the "deadCount" text. The equality check alone already skips redundant updates, so I will drop the `deadCount == 0` clause and its comment. I don't want to special-case zero further down, because the rest of the method should treat zero like any other value. I should still check whether the guard was there to avoid a stray animation or a flash on the first update. With `withAnimation` false that is harmless. If `_deadCount` starts at 0, an initial `SetDead(0)` is still skipped by the equality check, which is fine as long as the text already shows 0 at that point. I'm not sure it does, so that needs a look.

The test should run a real in-process battle, wait until the HUD screen has spawned its player info, and then find the `GuiControllerCommonHudScreen` through `GUIManager.GetCurrentView`, skipping other views by prefab path. It then calls `SetDead(2, false)` and `SetDead(0, false)` and asserts that the `ModelComponentText` "deadCount" reads "0". That pins down the drop to zero, which the old code ignored.